Several parts of the CPI XML reading and writing are not pinned down by tests, and I suspect some of them are wrong. When one writer object is reused to write the building structure to the same file several times, and ID mapping is then turned off, the last file must still carry the model's own IDs, such as item-l1. Activities nested inside other activities in a schedule must all reach the ID list read back from a written file. Currency entries must give the reader their ISO code as well as their name. I want these behaviours covered so they cannot quietly break.

The existing building-structure test only reads a hand-made file and checks what the reader reports. Nothing checks the writer when it is reused. A CpiXmlWriter probably holds mapping state between calls. That state could leak into a later write, so that a run with DoIDMapping set to false still emits mapped IDs. I will extend the test I already have: write the same model twice with one writer, switch DoIDMapping off, write once more, and assert the file text contains the bsItem element with ID "item-l1". Checking the raw text is simpler than adding a reader override, and it tests exactly the attribute a consumer would see.

For activities, the risk is the recursion. It is easy to walk only the schedule's direct activities and skip sub-activities, and three levels show whether the walk goes all the way down. The test helpers have no schedule or activity types yet, so I need a Schedule and an Activity that take child activities in their constructors. The model is written with WriteCpiFile, the third argument false, and read back with CpiXmlReaderBase.ReadIdList into a HashSet. The expected IDs are act-1, act-2, act-3 and plan. I also check that the written text does not contain ID="act-3". I take that to mean nested activities are probably written in a form other than a plain ID attribute. I still need to confirm what that form is before I rely on the assertion.

For currencies, the base currency and the other currencies come through two separate hooks, CreateBaseCurrency and CreateCurrency. Both need to get the isoCode attribute. A small reader subclass records name and code from each hook. The file is written inline and has one baseCurr and one curr, so the test also checks order: EUR 978 first, then USD 840. The curr element carries a rate attribute too. Its parsing is not checked here.

If any of these tests fail, the fix belongs in the writer's ID mapping, in the activity traversal, or in the parsing of currency properties. I have to read the related code to find which one.